Several dialogs in the Marker, Exam and Lists areas still use the stock WinForms numeric spinner, while every label and button around it already uses the themed Mireno controls. The code-range inputs on this form (nCodeMin, nCodeMax) look out of place beside them. All numeric inputs across these dialogs should use the same Mireno-styled control, so the UI looks consistent and follows the shared theme.

On this form, nCodeMin and nCodeMax are declared as plain NumericUpDown. The unqualified name suggests a using for System.Windows.Forms, and InitializeComponent creates them with the fully qualified System.Windows.Forms.NumericUpDown. The neighbouring labels and the bnBreakCode button are already MirenoLabel and MirenoMenuButton from ElteLor.Windows.Forms. The spinners are the odd ones out because nobody migrated them. The fix is to change both the field declarations and the constructor calls to MirenoNumericUpDown. The designer file keeps the two in step, so changing only one would not compile, or would fail on the cast. I am keeping the short field form, MirenoNumericUpDown, in line with MirenoLabel. That relies on a using for ElteLor.Windows.Forms, which the existing MirenoLabel fields probably already provide.

The same swap is due on the other dialogs: GenSwap's nCount, the other Marker form's nPointMin and nPointPlus, the Lists form's nNo1, nNo2, nFrom1 and nFrom2, and the ImportTaskOption fields. The public fields there change type, so any caller typed against NumericUpDown still needs a look. If MirenoNumericUpDown derives from NumericUpDown, as the drop-in use suggests, the Value, Minimum, Maximum and event wiring should carry over, but I should confirm it. A check should open each form, confirm it builds and loads in the designer, and confirm the min/max values still bind and save.